The booking engine tests check what is offered for a given arrival date and length of stay, but none of them covers the hotel's stay restrictions: the minimum stay per arrival day, days on which arrival is closed, and days on which departure is closed. A regression in any of these would go unnoticed. There should be a test showing that an administrator's restriction, saved through the normal admin functions, removes the Doppelzimmer Classic from the offer exactly when a stay breaks it. A stay that meets the rule should still be offered.

The test class already has a helper, Get_Angebot, that asks the booking engine (Get_BuchbareZimmer) for the offer for two adults from an arrival date for a number of nights. Existing tests use it to check availability counts, such as the Junior Suite's iVerfuegbarkeit. What is missing is coverage of the three rules an administrator sets under Zusatzoptionen: Mindestaufenthalt, Anreisetage and Abreisetage. They decide whether a room appears in the offer at all, so a silent break there would either offer forbidden stays or hide valid ones.

I want the rules to go through the same business-layer classes the admin UI uses, not through direct database writes. Then the test exercises the real save path as well as the engine's reading of it. Each class follows the same pattern. For minimum stay, Get_Mindestaufenthalt loads a month, I set iAnz on the Doppelzimmer's entry for the date, and Update_Mindestaufenthalt saves it. For closed arrival and departure days, Get_Anreisetage and Get_Abreisetage load a year and I set bAktiv on the day. I assert that every update returns true, so a failed save shows up as a setup failure and not as a confusing offer assertion.

Each restriction needs both a negative and a positive check, or a room that is simply never offered would pass. For minimum stay I set three nights on one arrival day, then expect two nights to be rejected and three accepted. For the closed arrival day I expect a two-night stay from that day to be missing and one starting a day later to be offered. For the closed departure day, arriving two days before it for two nights ends on the closed day and must be missing, while one night from the same arrival ends a day earlier and must be offered. I assume bAktiv = true means "restricted" in these admin models. That needs a look in the Anreisetage and Abreisetage logic, and the assertions will reveal it if I have it backwards.

Edge cases come from dates. I use offsets far in the future (146, 150 and 156 days) so the three scenarios do not overlap each other or the dates the other tests use. The arrival-day stays cover days 150 to 153. The departure-day stays run from 154, which is clear of both. Because the fixture data is shared, the restrictions stay in place after the test. Choosing days nobody else touches keeps the other tests unaffected. Whether the fixture resets between runs probably matters, but setting the values instead of toggling them keeps the test repeatable either way. The month and year loaders could leave a date out if it fell on a boundary, so I look entries up with Single on Datum, which fails loudly if one is missing.

To keep the assertions readable I add a small private helper, Im_Angebot. It wraps Get_Angebot and reports whether the Doppelzimmer is in the offer. The test only cares about presence, and repeating the Any lambda six times would hide the intent. A single test method covers all three rules because they share the user name and fixture. Separate methods would also work, but their shared setup and fixed dates would couple them anyway.

No production code changes. If the test fails, that points to a real gap in how Get_BuchbareZimmer applies the restrictions, and I would deal with that separately.